When a query or an insert/update against the Access database fails, the data-access layer silently returns an empty table or -1. Nobody can tell a missing table from "no rows." Failures should show the user the actual error text so problems can be diagnosed.

In clsMaster, the select helper catches any exception and hands back a new empty DataTable. The write helper catches and sets liRtn to -1. The ex variable is caught but never used, so callers cannot tell a broken query or a renamed table from an empty result. The same swallowing pattern sits in the sibling CommonDA class and in the InstrumentMain helpers, so those need the same treatment. In the InstrumentMain helpers I also want to close oleDbCn in the catch.

The simplest fix that keeps every caller's contract is to show ex.Message in a MessageBox inside each catch, except the InstrumentMain catches that return -1. The return values stay as they are: an empty table, or -1. Rethrowing would force every form to add handling. Surfacing the message means adding System.Windows.Forms to these data classes, which ties them to the UI, but the app is WinForms anyway. I will also update the summary comment: errors now display their text and return -1. A test should rename PPR_00 away, click login, and check that the shown message mentions ppr_00. Then it should rename the table back.